Scene building puts every button-like field of a prefab row onto the row object itself, with a single hardcoded exception for the partition row's Enter key. The partition row's input field therefore shares the row object instead of being its own. Rows that hold several controls should give each control its own object, so scripts can address `PartitionButton#n.Input_Field` directly.

Today, when a prefab row's field is a Selectable, the builder reuses `owner.gameObject` unless the key is exactly "PartitionButton.EnterButton". That suits rows whose single button is the row, but the partition row holds two Selectables: the Enter button and `Input_Field`. The input field falls through to the row object, so it is not a separate child, and the Enter step in the tests has to reach around it. The string check is also brittle: any other row with more than one control would hit the same problem unnoticed.

Rather than add more keys to the exception, I decide from the owner's type. A Selectable goes on the row only when the owner declares exactly one public Selectable field; otherwise each gets a named child through `Child(holder, name)`. `GetFields()` sees only public fields, so a non-public Selectable would not count, and that is worth keeping in mind. Rows with one button keep their current shape. The `Enter` test helper should now pass `PartitionButton#n.Input_Field` itself, and a test should pin down that typing into that field and then ending input works, and that single-button rows still respond to taps on the row.